In the example level, pooled particle effects never go back to their pool. A puff from a jump or a landing stays active after its particles have finished, so every jump makes more puff objects instead of reusing the ones already there. Each effect should free itself when its particles end, about a second later, so the next jump or landing reuses it and the pool stops growing. The level's upper floor also moves lower, within reach of the bouncing pad, so the item tests need to match the new positions.

The level builder gives each pooled effect prefab (puff, spark, hit) a bare ParticleSystem with nothing else set. Its emission ends, but the GameObject stays active. The pool probably treats only inactive children as free, so a puff that has finished still counts as in use. Every later request then creates a new child. That does not break gameplay, but it defeats the pool, and no test covers it. The missile test does check that a missile goes back after hitting the floor, but nothing checks that a particle effect goes back to its pool.

I would rather not make the pool, or each spawner, start a timer to take the puff back. The particle system already knows when it has finished. I plan to set its duration to 1 and its stopAction to Disable in the same builder loop, so all three effect pools get this at once. When the effect ends, the object deactivates itself and the pool can see it as free again. That keeps the rule "inactive means available" in one place and adds no bookkeeping.

The test should start level 1-9, jump with a touch began and a touch moved, and after a short wait find exactly one active child in poolPuffParticle. After two seconds the jump puff and the landing puff should both be inactive, and the first one should still be parented to the pool. Then I note the child count, jump again, and check that exactly one puff is active and the child count has not changed. That is the actual point: the puff is handed out again and no new one is made. Two seconds gives margin over the one-second duration plus the landing. The touch ended before the second jump matters, because without it the swipe might not register as a new jump.

The upper floor drops from 40 to 20 in the same rework. It is split into pieces so the pad can throw the player up through a gap, and the shooter moves to the left side. So the missile shooter test needs new numbers. The player now stands at y 21 on the upper floor. Inside the hit area is at x -45, outside at -10, and the dodge position is -50. The shooter now looks down and to the right, at about 330.6 before firing and 312.3 at launch, and the missile's turning range moves to 270–310. The tween, laser and play tests need the same kind of coordinate update, and the camera trigger assertions move over to the bouncing pad test.